Types that take part in the state graph (anything implementing IStateGraphNode) cannot have code added to them from outside their own declaration. We need every such class, record and struct to be open to extra members written elsewhere, so that state-graph support can be attached to them consistently across the codebase.

Today MotherBrainShake and MotherBrainShakeDefinitions, like the other IStateGraphNode implementers, are declared as ordinary non-partial types. That rules out a second declaration contributing members, which is probably what a source generator or shared state-graph code will rely on. The fix is mechanical: mark each declaration partial and keep its modifiers, base types and bodies as they are. The change covers sealed classes, sealed and abstract records, a readonly record struct and a static class. I mark MotherBrainShakeDefinitions partial even though it does not itself implement the interface, presumably because whatever adds members may reach into the companion definitions. Merging the types or moving the logic to external helpers would be a larger change.

Nested types need a look. If a nested type has to be extended, every enclosing type must also be partial. Abstract records such as BlockStrike, whose variants are nested, are the place to check. Adding partial does not change behaviour, so a build that still compiles, together with a check that every IStateGraphNode implementer is partial, is enough to cover it.